In the Accumulate filter, pressing the apply button while the preview is still being computed can apply an unfinished result or fail. Accumulating marks near the signal edges can also index outside the result list. Applying should wait until the preview is done, and edge marks should not crash.

When I accumulate around marks, I compute targetIndex as sm.leftIndex + i and only check `results[targetIndex] != null`. That does not guard the bounds: a mark close to the start or end of the signal gives an index below zero or at or past results.Count, and the lookup itself throws before the null check can help. The real condition I want is that the index lies within zero and results.Count. Whether an entry is null is not what matters, because I overwrite it with sAvg anyway.

button3_Click builds the ACCUM command and applies it to the linked channels while the bgw preview worker may still be writing results. The simplest fix is to return early when bgw.IsBusy and have the user click again once the preview is done. Other plugins get the same kind of busy-worker guard on their mouse handlers. A test should change nudTI twice, click button3 at once, and assert that PULSE still has exactly one dataCache entry.